When a TMS price that was set up with a supplier is opened again in pricing entry, the supplier box stays empty. The supplier code is stored on the price's effective-date row but never comes back into view. Anyone reviewing or editing such a price cannot see which supplier it belongs to, and could save it without that link. Picking the pricing code and the customer should bring the price back with the right supplier code in the supplier box, and should raise no error messages.

The supplier box on the pricing screen is an advanced text box. Its lookup by ID goes through clsAdvancedTextBox, which can resolve a record only through the box's iGetDetails object or the [Param] rows named by ParamName. The supplier box probably has neither and only names a browse listing through MenuName. When the price is read back and the box is handed the stored SupplierID, the lookup returns False, so the box stays blank. Browsing works because it opens the listing. Resolving an ID or code never does.

I can fix this without writing a details object for every browse-only box. The lookup should fall back to the rows of the listing that MenuName already opens, matching on the ID column, the Code column or the Description column, whichever is being searched. That listing, frmBrowseListing, has its grid private and loads its rows only in its Load handler. So the grid has to become readable and the row loading has to become callable on its own. The listing must also receive the lookup's search conditions, because its query depends on them. There are edge cases. If no row matches, or if more than one row matches, the lookup should fail rather than guess. The text comparison should ignore case. A listing without a Description column cannot serve a description search. The form should be disposed after use.

The test should pin down the real screen path. It sets up a customer rate code, a debtor, a pricing header and an effective date whose SupplierID points at S500. It also adds a second creditor, S400, so that a lookup that simply takes the first row would fail. It then fills the pricing code and the customer table on frmPricing. It asserts that the message history is empty and that txtSupplier reads "S500".